The Chrome launcher's argument building no longer compiles because the HtmlEngine and HtmlErrorLevel members it names, Webkit and Off, have been renamed to WebKit and Default. It should build again and keep passing the same options to the Chrome process.

The argument builder adds the no-WebKit switch when Engine is the WebKit engine. It adds the log-level option only when logSeverity differs from a sentinel, and then passes logSeverity.ToString(). Both checks still refer to the old member names, so the file fails to build once the enums use WebKit and Default. Other code is moving to renamed members in the same way, such as UrlExplorer.ActionType.SaveToWebPage. I only need to point the two comparisons at the new names. Adding aliases for the old names would leave two spellings for the same value, so I won't do that.

Default probably takes the place of Off as the "leave the log level alone" value, so the option is still left out in that case. I still need to check that in the enum. Because ToString() is what reaches the child process, I should also confirm that the member names it emits are still ones the receiving side accepts. A test should check two things. First, with the WebKit engine the no-WebKit switch is present. Second, with Default severity no log-level option appears, and with any other severity the option appears.